The create-instruction form still checks path items and target sync settings against enumerations that the rest of the code no longer uses. When you insert into an empty procedure, the form tests the active item's type with one enumeration. When it picks the destination module for new robtargets and jointtargets, it tests the sync setting with another. Both values are now stored as plain integers from the shared path-item and generic-data enumerations. The form should use those same enumerations, so that empty-procedure insertion and module choice behave the same way as in the generic-data and other create forms.

In the insert routine, the form decides whether it is inserting into an empty procedure by comparing `activePathItem.ItemType` with `eItemListType.EmptySentence`. If so, it copies the first instruction as a temporary anchor. The sibling create form makes the same decision by comparing with `(int)PathItem.eType.PathDivider`. `ItemType` is an integer there, so I will use that member with the same cast here. This keeps both forms agreeing on which item counts as the empty-procedure marker. The anchor logic itself, copying the first instruction when `Instructions.Count > 0`, stays as it is.

The two blocks that create the robtarget and the jointtarget copy `SyncToModuleSetting` from `GenDataProp.GenericDataDescription` and then choose `modName`. They compare against `RsSyncToModule.DivideToModToProgDataModule` and `DivideToModToCalibDataModule`. The generic-data code now writes this setting as an integer cast from `ProcessPac.ObjectLogic.LgGenericDataDeclaration.eSyncToModuleSetting`. The `RsSyncToModule` values are not guaranteed to line up with those integers, so I will compare against the `eSyncToModuleSetting` members, cast to int. The calibration branch maps cleanly to `CalibDataModule`, which leads to `VcCalibDataModuleName`. For the process branch I will map the old "ProgDataModule" comparison to `ProgramModule`, which leads to `VcProcDataModuleName`. The generic-data code assigns `ProcDataModule` when the module name equals `VcProcDataModuleName`. I need to check which of those two members actually ends up in `SyncToModuleSetting` on this path, so the process branch is really reached.

Both target blocks have to change the same way, or robtargets and jointtargets will land in different modules. A test should set each sync value on the description, create both a robtarget and a jointtarget, and check which module name is chosen. A second test should insert into an empty procedure through a divider item and check that the temporary anchor is added and then removed.